The field that holds the path of the temporary Report folder is spelled "WokPath", a typo for "WorkPath". It is used throughout the report tool: it is set in Init, collected files are copied into it, Directory.txt and Status.txt are written to it, it is zipped, and it is deleted afterwards. The misspelling also shows up in comments that explain the order of steps. Anyone reading or searching the code trips over it. The field should be spelled correctly everywhere it appears, in code and comments, with no change in what the tool does.

The form keeps three path fields: AppPath, RipPath and one named WokPath. Init sets WokPath to RipPath plus "Report", deletes any Report folder already there, and creates a fresh one. Everything after that relies on it. The SW copy step builds its destination as WokPath plus "\SW\", CopyEtc copies straight into WokPath, the directory listing and status steps save Directory.txt and Status.txt there, and StartZIP archives it into a zip under AppPath. The cleanup in button1_Click deletes the folder only when the zip succeeded.

Nothing is broken. The trouble is that "Wok" reads like a typo, and it is one. The comments around button1_Click and the zip step repeat the misspelling, so a reader searching for "WorkPath" finds nothing. Since the field is private to this form, this is the right moment to fix the name before more code grows around it.

I am doing a plain rename of the field declaration and every use, in comments as well. I considered leaving the field alone and only adding a comment, or adding a property with the correct name that wraps the old field. Both keep the wrong spelling alive and give one path two names, which is worse than either name alone. The field is declared without an access modifier, so in C# it is private to the class. That means the rename should not reach other files. It is still worth a quick project-wide search for "WokPath" in case a designer file or partial class uses the name.

The behaviour must stay identical. Every path built from the field gets the same suffix, the same separators and the same file names as before. The Delete-then-CreateDirectory order in Init stays put, and so does the condition that deletes the folder only when zipped is true. The zip is still written to AppPath rather than into the Report folder, so the archive never contains itself. I have to be sure I catch every occurrence, including those in the CopySW destination, CopyEtc, the Directory.txt save and the Status.txt save. A missed one in code would simply fail to compile, which makes this rename fairly forgiving.

I also need to keep the comments accurate. The one in button1_Click says Init sets RipPath and the Report path along with the current directory. The one near the zip explains why the archive lives in AppPath. Both should name the field correctly after the change. I won't reword anything else, and I'll leave the spelling and meaning of other identifiers alone.

There is no unit-test harness for this form that I can rely on, so checking means building the project and running the report once. The run should produce the Report folder under the RIP path with the SW subfolder, hls.log and similar files, Directory.txt and Status.txt. It should then write an SDP-RIP_ zip with the date and time stamp in AppPath and remove the Report folder afterwards. If a test is added, it should check that the zip's contents and the cleanup match a run made before the rename.